Nothing currently checks what happens when the "exclude data" choice in the launch options meets the service's own folders-only exclusion list. A user who ticks that box expects files such as PAGEFILE.SYS to stay excluded from every job, even after the service writes its own list. When they untick it, those files should be backed up again while the standard folder exclusions stay. A regression here would quietly change backup contents, so it needs a test.

As I understand it, CtrlLaunchOptions.chkExcludeData_Click calls CreateExclusionList with dirOnly false, which writes a file at Logging.GetSmallDriveExclusionsPath that includes file entries like PAGEFILE.SYS. The service later calls CreateExclusionList with dirOnly true for its folders-only list. The risk is that the second call rewrites the same file and drops the user's file-level choice. Unticking the box deletes the file, and after that, reading the jobs again should fall back to the built-in exclusions only. I want a test for this exact sequence rather than checking CreateExclusionList on its own, because the user-visible result depends on what ReadBackupJobs picks up into each job's Exclusions. I still need to check whether the dirOnly call leaves an existing file alone; the test will show if it doesn't.

The test writes a minimal backup-jobs XML with one job, identified by a fresh Guid and with a C:\Docs\ source, to Logging.GetBackupJobsPath. It reads the file through BackupConfig.Instance, makes the two CreateExclusionList calls in launch-options-then-service order, and reloads. It then asserts that LookupExclusion reports C:\PAGEFILE.SYS as excluded. Next it deletes the small-drive file, reloads, and asserts that PAGEFILE.SYS is no longer excluded while C:\$RECYCLE.BIN\ still is. That last check shows the deletion removes only the user's choice and not the default folder exclusions.